The helpers that read the processor ID, disk model names and network adapter MAC addresses through WMI never release the `ManagementClass` and `ManagementObjectCollection` they create. The CPU and disk readers also leave each `ManagementObject` undisposed. Only the MAC reader disposes its objects, and only the individual ones. These objects hold unmanaged WMI resources, so in a long-running process they wait for the finalizer. All three readers should release everything they open promptly, including when an error occurs. The strings they return must stay exactly the same.

Each of the three readers runs only when its cached value is empty. It builds a `ManagementClass` for `Win32_Processor`, `Win32_DiskDrive` or `Win32_NetworkAdapterConfiguration` and calls `GetInstances()`. It then walks the collection and appends a property from each object with no separator: `ProcessorId`, `Model`, or `MacAddress` for adapters where `IPEnabled` is true. Neither the class nor the collection is ever disposed. In the CPU and disk loops the individual `ManagementObject` instances are not disposed either. The MAC loop already calls `mo.Dispose()` after reading. These types wrap unmanaged WMI resources, so skipping disposal leaves them for the finalizer, which is wasteful in a service or web process that may call these helpers repeatedly.

I want a single pattern across all three readers. I will wrap the `ManagementClass` and the `ManagementObjectCollection` in stacked `using` blocks so both are released even if the loop throws. Inside the loop, each object is disposed right after it is read, which the MAC reader already does. I prefer this over an explicit try/finally around the whole method because `using` keeps the scope tight and reads the same in all three places. I also prefer it over dropping the per-object dispose, because disposing the collection does not clearly release objects that have already been handed out.

The outputs must not move. Concatenation order still follows WMI enumeration order. There is still no separator, and the `IPEnabled` filter stays as it is. The cache check is untouched, so a non-empty cached value still skips WMI entirely. One edge case is that the per-object `Dispose` is not in a finally. If `ProcessorId` or `MacAddress` comes back null, `ToString()` throws before that object is disposed. The outer `using` blocks still release the class and the collection in that case. The disk reader casts `Model` to string rather than calling `ToString()`, so a null model just appends nothing.

These helpers are hard to unit test because they hit real hardware through WMI. A test can still pin the contract that matters to callers. On the same machine, each reader should return the same non-empty string as it did before, and repeated calls should be stable. Whether other helpers in the project create WMI objects without disposing them probably deserves a look too.